The three methods that make sure an ONVIF media profile has an audio encoder, audio output or audio decoder configuration repeat the same steps almost word for word. Each fetches the profile, returns early if the configuration is already present, picks the first compatible configuration and adds it by token. Any fix or change to this procedure has to be made three times and can easily drift. I want one shared implementation behind all three, with the same observable behaviour: the same calls to the device, the same true/false results, and the encoder method still returning nothing.

Right now `SetCompatibleAudioEncoderConfiguration`, `SetupAudioOutput` and `SetupAudioDecoder` each get the media client and call `GetProfile`. They read one configuration property through a null-conditional, so a missing profile counts as having no configuration. If that property is non-null they stop. Otherwise they call the matching `GetCompatible…Configurations`, take `FirstOrDefault` of a possibly null array, and call the matching `Add…Configuration` with that item's `token`. The encoder variant returns void. The other two return true when a configuration exists or was added and false when nothing compatible turned up. The only real differences are which property is read, which compatible list is fetched and which add call is made.

Those three differences can be passed in as delegates. I plan a private helper that takes a selector from `Profile` to the current configuration, a function from `MediaClient10` to the compatible array, and an action that adds a token. It returns the bool the output and decoder methods already return. The encoder method calls it and ignores the result, so its signature stays void. To type the delegates without generics, the configuration classes need a common base that carries `token`. That means pulling the repeated `token`, `Name` and `UseCount` out of every configuration message contract into a `ConfigurationEntity` base class. A generic helper constrained to that base would also work, but it adds type parameters at every call site for nothing. Array covariance already lets an `AudioEncoderConfiguration[]` flow into a `ConfigurationEntity[]` result, and the helper only reads from it, so the covariant array never gets written to. Matching on property names by reflection would lose compile-time checking, so I won't do that.

The edge cases should come out unchanged. A null profile still goes through `x?.…` and leads to the compatible lookup. A null or empty compatible array still yields false with no add call. Only the first compatible entry is ever used. Each method still makes at most one `GetProfile`, one compatible query and one add call, in that order, on the same client instance.

The base-class extraction touches serialization, so it needs a careful look. `token` must stay an `XmlAttribute`, and the base needs the same schema namespace as the derived types. `XmlSerializer` writes base-class elements before derived ones. That puts `Name` and `UseCount` ahead of fields like `SourceToken`, `Encoding` or `NodeToken`, which probably matches the schema order, but I should confirm it. Other code that constructs or reads these configuration types should keep compiling because the members keep their names, though that is worth checking too.

Tests should cover each of the three methods against a fake media client in three cases. When the profile already has the configuration, the result is true and there is no add. When the compatible list is null or empty, the result is false and there is no add. When there are several compatible entries, only the first token is added and the result is true. A round-trip serialization test on a couple of the configuration types should confirm that the attribute and element order are unchanged.